In the assembly updater's extension methods, a boolean named `updatesAreNotHitByAList` reads the opposite of what it holds: it is true when the stored configuration hashes equal the current ones. `ReferencedAssembliesWithUpdatedAPIs` also copies its parameter into a local that adds nothing. Both make the code harder to follow. They should be tidied with no change in behavior.

At present the compatibility check computes whether `args` and `configHashes` hold the same set of values. It does this by checking that the set difference is empty in both directions. When they match, it returns `compat` early. The local that stores this result is called `updatesAreNotHitByAList`, which reads like a negation and hides the plain meaning that the stored hashes match. I'll rename it to `storedHashesMatch` and leave the expression and the early return as they are. The comment above already describes the set semantics: order and duplicates are ignored, and an empty stored list matches only an empty current list.

In `ReferencedAssembliesWithUpdatedAPIs`, `configNames` is only an alias for `configurationProviders`. It is also oddly indented with spaces. I'll drop it and filter the parameter directly. The filter stays the same: a case-sensitive `Contains` against the reference names, using `Path.GetFileNameWithoutExtension`. Since nothing observable changes, existing tests should be enough. It is still worth having tests that pin down the hash match regardless of order and the `Foo.Bar.xml` to `Foo.Bar` matching.